The game no longer builds cleanly. Across the Godot game code, the bare name `Environment` is ambiguous between the system type and Godot's rendering `Environment`. Classes that are not Controls, such as the loading screen and main menu (both CanvasLayers), use unqualified Control enums like `MouseFilterEnum` and `SizeFlags` that no longer resolve. These files need to compile again with the same behaviour: the loading screen still ignores the mouse on its layers and still reads the process environment as before.

In the loading screen, a CanvasLayer, the black backdrop, the `_root` control, the `_status` label and the card texture all set `MouseFilter = MouseFilterEnum.Ignore`. Those enum names only resolved through some broader import, probably a project-wide using, since CanvasLayer has no `MouseFilterEnum` of its own. The file also imports both `Godot` and, in practice, the system namespace, so once Godot's types are in scope everywhere, `Environment` stops meaning `System.Environment`. Main menu has the same issue with `SizeFlags.ExpandFill`. PadFocusLayer derives from Control, so it can keep the bare name.

I see two ways to fix this. One is to hunt down and rework whatever import setup caused the clash. The other is to make each file say what it means. I'm choosing the second. A file-level alias `using Environment = System.Environment;` pins the name to the system type, which is what these files use it for: reading variables and process state, never rendering settings. Writing `Control.MouseFilterEnum.Ignore` and `Control.SizeFlags.ExpandFill` is explicit, and it doesn't depend on a class's base type. New helper code can fully qualify `System.Environment` directly. The alias has one risk: a file that actually wants Godot's `Environment` would now get the wrong type, so I need to check that none of the touched files do.

The same alias goes into every game file that mentions `Environment`: boot, shell, sim, net, garage, ui and the frame profiler. One boot file also needs an explicit `using Godot;`. The real test is a full build with no ambiguity errors. After that, a quick run should confirm the loading screen still passes mouse input through and the environment-variable switches still take effect.